The character 4 level misbehaves in three ways. Rubbing cotton on the first burn fades the second zoomed burn (zoomed_burn2) instead of the first, and it uses the cream's alpha to do it. The rope-cutting completion runs again on every later cut, redoing its setup each time. Finishing the first ice cube sets the blotch flag instead of the ice flag. The burn should fade visibly under the cotton, the scissor step should finish exactly once, and the ice step should record its own completion. The Character4 playthrough test should cover all of this so these regressions cannot return unnoticed.

In Character4Script, the cotton1 branch runs while alpha_cotton1 is above zero. Inside it, the code tints zoomed_burn2 using alpha_cream1 and checks alpha_cream1 <= 0.5 to decide that the cotton is done. That is a copy-paste slip from the cream handler. The burn under the cotton never changes, and completion hangs on a value the cotton never touches. I will make the branch tint zoomed_burn1 with alpha_cotton1 and gate on alpha_cotton1 <= 0.5. I also drop the decrement of alpha_cotton1 that sits inside this block. I still need to confirm in the drag handling that the value keeps falling while the player rubs, because the fade depends on it.

AllRope in this script sets isallrope and moves the scissor away whenever all six rope flags are true. Those flags stay true, so every later call repeats the teardown. That probably includes setting up btn_cutter again and stacking duplicate components on it. Guarding with !isallrope is the smallest fix, and isallrope already exists for this purpose. Character1Script has the same problem, but there I guard on whether sword1 already has a tk2dButton. That check sits next to the AddComponent call. The test output checks for exact script lists: "scripts [tk2dButton]" for sword1, and "scripts [iTween, tk2dButton]" for btn_cutter here and for btn_tweezer in characters 2 and 3. An exact list fails if a component is duplicated, where a bare "tk2dButton" match would still pass.

In the icecube1 completion, the code sets isblotch1 even though this is the ice step. I will set isice1 so the later gating sees the ice as finished. I should check whether anything else reads isblotch1 and expected it to be set here.

The Character4 test needs more steps. I will split the cotton1 drag into two parts and show zoomed_burn1 between them, so the mid-fade colour gets logged. I will then expect "color (1, 1, 1, 0.76)" after "show: zoomed_burn1". A partial value like that pins the fade to the correct sprite, and to alpha_cotton1 rather than alpha_cream1. After the tweezer button, I expect the needle and ice sounds in order: sound_knife, sound_ice, sound_knife, sound_ice. That confirms both ice cubes finish.

Other test files are affected as well. Character2 and Character3 tighten btn_tweezer to its exact script list. Character1 tightens sword1 the same way and asserts that the flurry Capture event fires exactly once. MenuTests expects "ads: analytics event Play" after OnPlay, which requires MainMenuScene to log "Play" instead of "MoreFun". Every playthrough test must still assert that no exception appears in the output.